In the XmlManagedMsg enum, four kinds (ProtoSerializer, ProtoReflector, XmlSerializerAttribute, XmlIgnoreMemberAttribute) sit in the middle of the list. That shifts the implicit numeric values of every later member. Existing members should keep their expected numbers so anything that relies on the ordinal still matches.

The enum in XmlManagedMsg has no explicit values. Its members are numbered by position. Right now ProtoSerializer, ProtoReflector, XmlSerializerAttribute and XmlIgnoreMemberAttribute come straight after XmlIgnoreAttribute. That pushes DataContract, DataMember, MarkAsCDATAAttribute and the rest up to ProtoMap four places higher than they would be without them. Any code that casts these members to integers, stores them, or indexes a table by ordinal probably sees the wrong member. The likely cause is that the four were inserted mid-list instead of appended.

I'll move the four to the end, after ProtoMap. That puts DataContract directly after XmlIgnoreAttribute again and restores the positions of everything up to ProtoMap. The other option is to give every member an explicit value. That would be more robust, but it is a larger edit, and simply appending keeps the list's implicit style. One cost is that the four moved members get new ordinals themselves. Any stored or exchanged values for them still need a look, and so do switch statements or arrays sized by these ordinals.

A test should pin the numeric values:
- DataContract immediately follows XmlIgnoreAttribute.
- ProtoMap precedes ProtoSerializer.
- XmlIgnoreMemberAttribute is the last member.